The monitor/simulation manager does not build. Some names it uses do not line up with the shared definitions: the output function-block type it checks, the pulse-monitor error values it reports, and the PLC force-status value it compares. The simulation helpers also fail to match their callers. I want the project to compile again without changing what monitoring does. Forcing must still apply to pulse-output and plain output function blocks. Failed pulse-sampling reads must still report either a plain error or the "sampling not finished" warning as separate cases. The force-suspend query must still give the same answer.

In the coil-force branch, the code only reads the force status when the function block's type is a pulse output coil or an output coil. The pulse-sampling failure path starts with a local of type PulseMonitorInfo.ERROR_STATUS. It sets that local to `error`, or to `warning` when isPulseSamplingWarning is set, and passes it to eventErrorNotifyMethond. GetForceSuspend assigns plcStatusData.ForceStatus directly to a PLCForceStatus. The compiler rejects these spots. ERROR_STATUS only has NO_ERROR, NG_REPLY and BUFFER_FULL. The lowercase `warning` name belongs with the normal/warning/pulseSamplingWarning digit enum that goes next to it. The output-coil name probably is not a member of FBType, whose plain output member I take to be OUTPUT. ForceStatus is probably stored as a numeric type, so it needs an explicit cast.

For the FB check I use FBType.OUTPUT, and PULSE_OUTPUT_COIL becomes a real member of the shared enum. For pulse sampling, a plain failure maps to NG_REPLY, which is what a rejected reply means. I do not reuse BUFFER_FULL, because that describes a different failure. I also do not fold the warning into NG_REPLY, because the notify handler must still be able to tell "the controller has not finished sampling" apart from a rejected reply. So ERROR_STATUS gets a new SAMPLING_WARNING value, and the warning case uses it.

In GetForceSuspend, a cast keeps the existing rule: Suspended and Normal_Processing both count as suspended. If the raw value matches no PLCForceStatus member, both comparisons fail and the method returns false. In case 35, the local tempOpVal probably clashes with a same-named variable in an enclosing scope, which C# does not allow, so I rename it to bitOpVal. It still holds 1 or 0 from the low bit. The simulation helpers need matching fixes. The operand-type parameters on Get16BitValue and Set16BitValue get Undefined defaults so existing callers resolve. Get16bitBinaryConstantData receives an explicit Word type. The timer/counter conversion calls the GlobalFunctions helpers instead of extension methods. The other callers of these signatures still need a look.

Beyond a clean build, tests should check that forcing is honoured for both PULSE_OUTPUT_COIL and OUTPUT blocks and for no others. A failed sampling read should notify NG_REPLY, or SAMPLING_WARNING when the warning flag is set. GetForceSuspend should return true exactly for Suspended and Normal_Processing.